Notification calls in AntennaController, and in many other scripts, pass a bare number such as 10 or 100 as the second argument to ShowMessage and PushConsoleMessage. Nothing in the call says what the number means, so a reader cannot tell which messages count as routine and which are important. Changing how routine messages behave means hunting down every literal by hand. Every call should say its intent by name, with the same meaning and behaviour as today, so the priority values live in one place and stay consistent.

AntennaController sends three notifications about the rocket flight: "Rocket starting from Earth" in OrderNewRocket, the landing-agreement prompt when currentWaitingTime reaches 0, and "Waiting for landing colonists dead" when the waiting window runs out. Each passes 10 as the second argument of ShowMessage. Elsewhere in the project the same slot gets 10 for routine console messages and 100 for quest event messages, which also pass true for the flag after it. Judging by those calls, the number is a priority, but nothing in the code names it.

I'm replacing the literals with named values from a shared keys class, Values.NotificationValue in Evlemex.OccupyMars.Utils.Keys. Ten becomes LOW_PRIORITY and 100 becomes HIGH_PRIORITY. I prefer this to a private constant in each class because the same values are spread across AntennaController, Trailer, SpottyAI, Bed, UnitVitals, the workbench, the HUD and the quest event code. Per-class constants would leave the same duplication under new names. The file needs the using directive for that namespace. The message text, the false flag and InfoPanelManager.MType.Info stay as they are.

The main risk is behaviour drift. LOW_PRIORITY must still equal 10 and HIGH_PRIORITY 100, at whatever type the ShowMessage and PushConsoleMessage overloads take. If it is an enum or a different numeric type, overload resolution could change, and the overloads that take a Color need a look as well. A check should confirm that the constants keep those values and that the three antenna messages still show exactly as they do now. I also need to search for any 10 or 100 literals still passed to these methods in files I haven't touched.